In a window with two diagrams open, Ctrl+F6 brings the other diagram forward. Ribbon commands such as toggling the grid should then act on that diagram. Today they may still act on the one that was active before, so users edit the wrong drawing.

The ribbon probably decides which drawing view a command targets from the main form's own record of the current diagram. That record is probably updated only on some activation paths, and Ctrl+F6 cycling is not one of them, so it goes stale. I want the key press handled in the child form's ProcessCmdKey to move activation to the next MDI child. The main form should then re-read the target view from ActiveMdiChild, or from an activation event that fires for every path. Patching the Ctrl+F6 path alone would miss other ways of switching windows.

The test opens two entries, sends Control|F6 to diagramForm2 and pumps messages. It then checks that diagramForm1 is the ActiveMdiChild, clicks ribbon item 99, and expects only diagramView1's Grid to be hidden while diagramView2's stays visible. This pins both the switch itself and where the command lands.